The enum members used across the helpdesk code are being renamed for consistency. Metric condition types get a `Ticket` prefix and use the "Requester" spelling, and some report and ticket-source names change too. The SLA condition dispatcher still switches on the old `MetricConditionType` names, so it no longer compiles against the renamed enum. It needs to match the new names, and each condition must still reach its own checker.

The dispatcher switches on `condition.ConditionType` and sends each `MetricConditionType` to a dedicated checker. It casts the condition to its concrete type, such as `PriorityMetricCondition`, and calls `IsConditionFullFiled`. A default branch handles anything unmatched. The enum members it uses (`Priority`, `Category`, `Requestor`, `Assignee`, `Source`, `RequestorGroup`, `AssigneeGroup`) are being renamed to `TicketPriority`, `TicketCategory`, `TicketRequester`, `TicketAssignee`, `TicketSource`, `TicketRequesterGroup` and `TicketAssigneeGroup`. The same kind of rename touches `ReportType` and `TicketSource` elsewhere. Every case label has to follow.

I only swap the case labels. The checker fields and the condition class names, including the older "Requestor" spelling in `RequestorMetricCondition`, stay untouched, so this is a pure rename with no change in behaviour. I keep each mapping one-to-one, because a slip would send a condition to the wrong checker and throw an invalid cast. If these enum values are stored as numbers, their order probably matters and needs a look. A test should build each condition type and assert that its matching checker is the one called.